Bob is dressed in a hat in two scene builders, the room and the level, and each builds that setup separately. The two copies have drifted apart. In the room, Bob's hat atlas lists only frames 0001 to 0022 for each side. In the level it lists frames up to 0024. The room Bob should get the same full hat setup as the level Bob, so that hat frames 23 and 24 also work there. Bob in the room should still play "idle".

RoomBob and LevelBob each add a SkeletonAnimation and add a "hat" slot name. Each then adds ChangeSkeletonElements, sets hatSlot and the hat_back, hat_front and hat_side names, and creates an AtlasAsset as hatSource. Each then loops over back, front and side, adding a default-skin attachment that points at frame 0001 and filling the region names. The only real difference in the hat setup is the loop bound: 22 in the room and 24 in the level. That gap is a copy that fell behind, and it is the bug. RoomBob also sets AnimationName to "idle", which LevelBob does not.

Rather than just raising 22 to 24 and leaving two copies to drift again, I'll put the skeleton and hat setup in one static helper on Build, next to the other placeholder helpers. The helper returns the SkeletonAnimation so RoomBob can still set "idle" on it, and LevelBob ignores the return value. The Spine and Spine.Unity usings move into the helpers file. The room builder no longer needs either. The level builder drops Spine but keeps Spine.Unity, which is probably still used elsewhere in that file and needs a look. A test should check, for both Bobs, that there is a "hat" slot and three attachments pointing at 0001, that hatSource holds 72 region names ending with bob_hat_side0024, and that the room Bob's animation is "idle".